The idms20 COM wrapper classes, including CParameterClass, are compiled into every build. A build that hosts the engine itself cannot use classes whose members are all InternalCall externs bound to registered CLSIDs. Those wrappers should be left out of engine builds and kept unchanged for ordinary interop builds.

CParameterClass is a creatable COM coclass. It has ClassInterfaceType.None, a fixed Guid and FCanCreate. It implements _CParameter, CParameter and _IXMLSerializer, and its members, such as Serialize, are extern InternalCall methods with no managed bodies. Constructing it depends on the CLSID being registered. In a build that provides the engine natively these runtime-callable wrappers make no sense, and they probably clash with or duplicate engine-side types. So I want them excluded there without touching the interop surface.

I'll wrap the whole class in #if !IDMS20_ENGINE, from the attributes to the closing brace. The default build is unaffected, and the GUID and attributes stay exactly as they are. Deleting or moving the classes would break existing interop consumers. I'm applying the same guard to every sibling coclass: file, query, security label and the field and field-value classes. Anything in the engine build that still refers to CParameterClass needs a look. A test should build with and without the symbol and check that the type is present only when it is undefined.